The check that decides which owned heroes and pets can be upgraded still reads player state through the old global entry points and the old per-item data field. The rest of the lobby code is moving to one consistent player-info access path and renamed data accessors. This check needs to follow, so it reads the same inventory, profile and item data as everything else. It should find the lobby without any side effects. The upgrade rules must stay exactly the same: the level caps, and counting gold runes on top of the specific rune.

Today the availability check clears both lists, then fetches the lobby with Global.ShowSceneLobby() and returns false if there is none. After that, inside the count >= 10 branch, it walks Global.m_instance.OwnCharacterList and OwnPetList. For each entry it reads level, Upgrade_Rune01 and Upgrade_Point from the _DBCItem field. It counts that rune with Global.m_instance.GetItemUnitCount and adds m_profile.GoldRune. A character qualifies below level 30 and a pet below level 10, in each case when the rune total reaches Upgrade_Point. Other code that changes alongside this, such as the character and pet cycling handlers and the character list row, now reads through Global.CurrentPlayerInfo and uses Global.FindLobbyScene. Leaving this one file on Global.m_instance and _DBCItem would mean a second route into the same player state, and it may not compile once the old members go away.

I am doing a straight rename and not wrapping the old accessors. This keeps the logic readable side by side with the neighbouring files. Characters now read their data from CharacterData, which matches the list row. Pets read theirs from Data, which matches the pet upgrade dialog's mPetData.Data. I switch the lobby lookup to FindLobbyScene too. From its name, ShowSceneLobby probably does more than a lookup, and this check only needs a reference for the early return. It is worth a quick look to confirm that FindLobbyScene returns null in the same situations, because the false return depends on that.

None of the conditions change. The count >= 10 gate, the strict level < 30 and level < 10 tests, the null checks on the entry and its data, the null check on the rune item, and the >= comparison against Upgrade_Point all stay as they are. Gold runes are still added to the specific rune count, so the comment about 4 runes plus 3 gold runes meeting a point cost of 7 still holds. I also need to check whether GetItemUnitCount and m_profile behave the same on CurrentPlayerInfo as they did on m_instance. Any other callers that still reach m_instance or _DBCItem probably need the same treatment.

A test should cover four cases. A character at level 29 whose specific runes plus gold runes exactly equal Upgrade_Point appears in the character list, and one at level 30 does not. A pet at level 9 qualifies and one at level 10 does not. An entry whose data is null, or whose rune id does not resolve, is skipped without throwing. With no lobby present, the method returns false, and the lists stay cleared.